In the App-V environment dialog, removing a group deletes it from the database at once. If the user then presses Cancel, the group is gone anyway, even though Cancel should leave the environment as it was. Group removals should only be committed when the user confirms with OK. On Cancel, the removed groups should reappear in the environment untouched.

Right now the remove handler drops the group from `_addedGroups`, takes it out of `_appvEnv.AppVEnvGroups`, and calls `group.Delete()` straight away. The form-closing logic only undoes additions: when `DialogResult` is not OK it deletes `_addedGroups` and, for a new environment, the environment itself. So a removal made during a session that is later cancelled is permanent. I'll keep a second list of groups the user removed. I'll detach them from the collection so the grid refreshes, but only pass them to `_cdl.DeleteObjects` after `_appvEnv.Save()` in the OK path.

On cancel, each removed group goes back into `AppVEnvGroups`. The exception is a group that was also added in this session. Those are already deleted by the existing `_addedGroups` cleanup, so I restore only `_deletedGroups.Except(_addedGroups)`. For that reason I stop removing the group from `_addedGroups` on delete. Otherwise an added-then-removed group would be restored and never cleaned up. `Except` needs LINQ, which this file probably has to import, and I should check that. A test should cover three cases. Remove an existing group and cancel: the group is still in the database and in the collection. Remove it and press OK: it is deleted. Add a group, remove it, then cancel: nothing is left behind.